The sync service test suite has a test asserting how batches are counted per employee in the status summary and status grid. That test should no longer be part of the suite, so the status tests cover only behaviour the project still means to pin down.

Right now `StatusCountsTheEmployeesBatches` creates three batches for one employee through `TestingQuery`. It attaches operation "T1" to the second batch and "OK" to the third. It then expects `GetStatus(user)` to report one each in `NumWaiting`, `NumBusy` and `NumFree`, and `GetStatusGrid(user)` to return three rows. This ties the suite to one particular mapping from batch operations to status buckets. It also ties it to the status grid having exactly one row per batch. I want that expectation dropped, not rewritten, so I am removing the whole test instead of adjusting its numbers.

The log test just above it stays as it is, including its column names and row count. After the removal I need to check whether `StatusData`, `GetStatus`, `GetStatusGrid` or `TestingQueryOperation` are still used by other tests or helpers. If they are not, any cleanup of them probably belongs in the service code rather than in this file. I should also confirm the file still compiles, with the class and namespace braces closing correctly.